The chromosome's Evaluate method returns to its caller before the fitness function has finished. Callers have no way to wait for it, and they may read stale FitnessValues from the previous evaluation. Callers need to be able to await completion so they read the current values.

Right now Evaluate is declared async void. It awaits function.Evaluate(this, calculate) and assigns the result to m_fitness_values, but control goes back to the caller at the first await. Anyone who reads FitnessValues right after the call can therefore get the old list. The doc comment admits this. An async void method also gives no way to observe an exception thrown by the fitness function. I'll change the return type to Task and add the System.Threading.Tasks using, so callers can await it and faults reach them.

Blocking inside the method with .Result would be a worse fix, because it risks deadlocks and throws away the asynchrony. Every call site still needs a look: each one should await the returned task, or wait on it, before it reads FitnessValues. Otherwise the race stays and the compiler may warn about an unobserved task. A test should call Evaluate, await it, and assert that FitnessValues holds the new result rather than the previous one.